The fleet test for formations is over-specified. It drags markers by per-ship paths under Formation6, assumes it knows which ship owns which slot, and reads slot destinations from the group's internal DragFormation component. What a player sees is simpler. They drag two of the stacked markers apart, close the page, reselect the group, order a move, and the three ships end up near the clicked point, spread at roughly the dragged spacing. The test should check that visible outcome, so it keeps guarding the feature without depending on internal bookkeeping or marker naming.

Right now AGroupInFormationTakesTheFormationsSlotsAtTheMovePoint drags "Formation6/Dominator Mesh" and "Formation6/Corvette Mesh" by name. It then finds Group1, takes its FormationTrans, and reads the DragFormation component. For each ship it asks GetDestination(ship), checks the ship is within 25 of that slot, and checks that the Dominator's and Corvette's slots are 79 to 81 from the Carrier's. That ties the test to three things: how the markers are named in the hierarchy, which ship the formation assigns to which slot, and the internal API of DragFormation. None of these is what the feature promises.

The markers all start on the formation's centre, so a drag at that spot picks up whichever marker is on top. The player can't choose the Dominator's marker there; they just grab the top one. I'll drag at "Formation6" twice, by -80 and by +80, and treat it as "the top one each time." I'm also adding "key F1" after closing the page, before M and the click. The player reselects the group here, and I'd rather not rely on the selection surviving the fleet view. Whether closing the view actually clears the selection is worth a look, but the extra key press is harmless either way.

For the assertions I'll work only from ship positions after the 3000 frames. Each of the three ships must be within 100 of (300, 0, 300), the clicked point. I won't assume which ship sits where. Instead I'll take the three pairwise distances, sort them, and require the two smallest to be between 70 and 90. That covers one marker at -80 and one at +80 around a centre ship, which gives two gaps near 80 and a third near 160, whichever ship lands in which slot. The band is wider than before because I'm measuring settled ship positions, not exact slot coordinates, so some arrival slop has to be allowed.

There is an edge case to keep in mind. If both drags grabbed the same marker, it would end up back near the centre and no gap would be near 80. The sorted-pair check would then fail, which is the outcome I want. The final check that the log contains no "Exception" stays as it is. No code outside this test needs to change.